On the Trucks card, pressing the input panel's receipts button when no payment row has been picked for edit (the payments grid is still empty) should do nothing quietly. It must not open a receipt window or throw up an error dialog. There is currently no test that guards this case, so a regression could slip through unnoticed.

The receipts button, sp1btnOpenReceipts, on pgTrucks works on a chosen payment row. If the user clicks it before picking any row, there is nothing to take a receipt for. The handler probably returns early when nothing is selected, but I still need to check that. The risk is a null row reaching the receipt code and surfacing as an ErrorWindow, or an empty receipt window landing in FloatingWinHst. The change touches only this test file, so what I am pinning down is behaviour the handler is expected to have, not changing it.

I'm setting up the test the same way as its neighbours. I open the Trucks card, type account 4101, and move focus to txtTrckNum so the account lookup runs. I wait for idle and confirm that txtAccName reads "Clearance revenue", so I know the card is in a live state. I record how many floating windows are open, click the button, and wait for idle again. Then I assert that the window count is unchanged and that no ErrorWindow appears among the open child windows. I check both because either a stray receipt window or an error dialog would mean the no-row case is being handled wrongly.